When the shop opens, the woven wool count is never updated. Other counts are refreshed, but the wool field keeps whatever it showed before, so after weaving wool and reopening the shop the player does not see the wool they now hold. The shop should show the current woven wool count each time it opens.

ShowShop fills lstText[0], lstText[1] and lstText[3] from soCUU, soSua and soBao, and its summary notes that missing counts read as 0. It then opens pnShop and sets the timeIncrease fields of TimeRotationControl and TimetoPlay to 0. lstText[2], the woven wool field, is never set, and the summary says so. Nothing here refreshes that field, so a player who weaves wool and comes back to the shop probably still sees the old number. I'll read the count from PlayerPrefs under "KEY_SOLENACTIVE" on each call, in the same place the other fields are filled. That way the value is fresh every time the shop opens. A missing key reads as 0, which matches how the other counts behave, and I'll drop the line in the summary saying lstText[2] is not filled.

A test should open the shop on day 2 with one wool bag saved and check that the field shows "0". It should then run a full wool round through to weaving, check that KEY_SOLENACTIVE is 1, and reopen the shop to confirm the field now shows "1".